The HR UI tests do not yet exercise the employee pay-slip screen. Nothing checks that a slip can be created from the salary-bill list, that saving without an employee is refused with the right message, that an employee picked through the selection dialog is attached to the slip, that the income total is formatted correctly, or that saving opens a one-page print preview. A regression anywhere in this flow would reach users unnoticed. We want an end-to-end test that walks through the whole flow and confirms the saved slip belongs to the chosen employee.

Right now the HR test class covers employees and their categories. The last test edits an employee's category, closes the form, and reads the category name back from TB_Emproyee joined to TB_Emproyee_Category. The pay-slip path has no test at all. It runs from main.btn_salary_bil through frm_em_salary_bil and its Btn_ad_bil button to frm_em_salary_slip_ad, and it uses frm_em_select for picking an employee. So I am adding one more Fact at the end of the class, in the same style: drive the UI through Ui.Post, Ui.Run and Ui.WaitFor, answer dialogs with Ui.AnswerMessage, and verify against the database with Behind.Scalar.

The data has to be independent, because other tests share the database. I take an eight-character tag from a Guid and insert three rows that carry it: a category, an employee "ES"+tag, and a bank book row with Activate7 = '1' and a status. I expect the book combo to list only active books and to show them as name plus location, which is why I will select the item "บัญชี"+tag+" สาขา1". I should check the form's loading query to confirm that display format.

The validation check comes first. Clicking save on an empty slip must show the missing-employee message, and I assert that exact text, typo included. Next I open the picker through the ButtonEdit button on txt_Name_Last, search by the tag, and click the "เลือก" column. A programmatic cell click does not raise CellClick, so I invoke the protected OnCellClick by reflection, the same way the cash ledger test does. I look up the column by its header text instead of hard-coding the index.

The detail grid may or may not have a starting row after loading, so I call Gridview1_adnew_rows only when it is empty. Then I fill cell 3 with the item name and cell 4 with "15000", and call Datagridview_Sum_Price myself because editing by code does not fire the edit events. I focus the book combo before selecting, because its handler probably reacts to focus. This relies on those methods being reachable from the test, so they need to be public or Friend with InternalsVisibleTo. That still needs a check, and widening their visibility is the other change this test may need.

The test should pin down several things. The total reads "15,000.00". I read the slip number from Txt_slip_id before saving. Saving asks for confirmation, then shows "บันทึกข้อมูล สำเร็จ", then opens a preview that reports "Pages: 1". After closing the form, TB_Emproyee_salary_bil holds a row with that bil_id whose Em_id is "ES"+tag, which proves the picked employee was actually stored.